In PlantationLevelMission, the mission-building loop stores each level map's data list in a local with a terse, unclear abbreviated name. That makes the loop harder to read next to the field it comes from. The local should have a clear name that matches the source field, and behaviour must stay exactly as it is.

The loop over levelMaps copies levelMaps[i].levelDatas into a local named lvDatas. It then walks that list by index. For each entry whose prefabName is not null, it asks the prefabLoader for the prefab and instantiates a mission from it. It calls SetData on the entry with the mission and missionParent, adds the mission to missions, and sets the mission's levelMission to this. The abbreviation adds nothing, and since the local is just the levelDatas field, giving it that same name makes the link obvious. I could drop the local and index levelMaps[i].levelDatas directly each time. I keep a local instead, because it is read in the loop bound, the null check, the GetPrefab call and SetData, and repeating the full path four times would make things noisier.

This is a pure rename inside one method. The loop bound, the null-prefabName skip and the order of calls all stay as they are. The existing comments still apply: a null prefabName adds no mission, and a null prefab yields a null mission. I am leaving that null-mission case alone, since mission.levelMission would then be dereferenced, and changing it is out of scope here. A test only needs to confirm that the number of missions built and what each gets is unchanged for a map with mixed null and non-null prefab names. Compiling confirms no stray lvDatas reference remains.